In `MultiKeyDictionary<T1, T2, T3>`, the indexer and the two-key `ContainsKey` name the inner dictionary `getValue`. That name reads like a method or a leaf value, not the nested dictionary keyed by `T2`. I want clearer naming so the class is easier to read. Behavior must stay exactly the same.

The class derives from `Dictionary<T1, Dictionary<T2, T3>>`. Its indexer creates the inner dictionary when a key is missing, then fetches it with `TryGetValue` and returns it. `ContainsKey(T1, T2)` fetches the inner dictionary, returns false when it is null, and otherwise asks it about `key2`. In both places the local is called `getValue`. That hides the fact that it is a `Dictionary<T2, T3>`, so a reader may think it holds a `T3`. I am renaming it to `inner` in both members.

This is purely a local rename. The logic, null check and return values do not change, and no callers are affected because the names are method-local. I am deliberately not restructuring anything else, such as the pattern of adding and then looking up again. That would be a behavioral refactor beyond the naming complaint. Existing tests for missing and present keys should still pass unchanged. A quick test of `ContainsKey` with an absent first key, returning false, and of the indexer auto-creating the inner dictionary would confirm nothing moved.